When a custom rally's final stage finishes, the player's trip back to the menu needs to end on that rally's completion screen. It should show the correct overall placing. Confirming that screen should leave a single main panel with its first item selected and the game mode cleared. This flow needs coverage so it does not silently regress.

This is a test-only addition. The scenario I want to cover starts from StageScene.SetUpCustomRally. I take the current season and give every AI driver a stage-0 time of 200 plus its index and the player 300, so the player finishes behind all of them. Then I recompute rank with DriverManager.CalculateStageRank and attach a StageResults component on a "ResultsScreen" object under "StageOver". After one frame I call RallyManager.LoadNextStage(false, true), which probably treats this as the last stage being done and returning to the menu.

After Travel(3) and loading MenuScene, I let about seven seconds of frames pass so any transitions can settle. I then assert that RallyCompleteScreen.OverallText shows RallyData.NUM_AI_DRIVERS. Since every AI beat the player, that text is the expected overall value. Next I trigger OnRallyCompleteButtonSubmit through GameEntryPoint.StageResults. Afterwards the panel stack should hold exactly one panel, EventSystem's current selection should be MainPanel.FirstSelected, and GameMode should be NULL. Checking all three catches a stale extra panel, lost focus, or a leftover custom mode that could leak into the next session. BaselineLeaderboardTimes.LoadTimes is called up front, probably because results computation needs it.